After a quest battle, the result screen goes from the result window to the helper/friend page after a single "next", so players never get a clear page for the level and experience they gained or a page for the items they won. The result should step through three pages in order: the level/experience page (victory, exp, any level-up), then the rewards, then the helper. Battles that never report their end to the server have no rewards, so they should skip the rewards page.

When the battle ends, `BtlMain` sets `m_end_requested`. For test battles, or ones started from `Title` or `EditMain`, it marks the end as responded and returns without sending the end request. Otherwise it builds the end request from `m_game_param` and the quest battle id. The level-up display has to compare the player's state before and after the battle. But the end response probably replaces `UserDataManager.Param`, so I need to copy it into `UIResult.s_old_user_param` just before the request goes out. I put the copy after the early return, because battles that skip the request never change the param. The rewards only come from the server's answer, so the no-request battles have nothing for the rewards page. I record that case in a new `m_no_result_data` flag. When the result UI is set up, I null `m_ui_result.m_contents02` for those battles instead of showing an empty page. I still need to check that `UIResult` skips a null page when it pages through.

The quest test has to press next once more and check each page in turn. The level page should show "Victory" and exp 60, the next page a reward item with count ×1, and then the helper "Marlin". Every later output index moves up by three, and no exception may appear.